The HeartBeatSucceed delegate wrapper, like the other event delegate wrappers, uses native method handles for its constructor, Invoke, BeginInvoke and EndInvoke that the class never declares. It does not build, so heartbeat success callbacks cannot be wired up. The wrapper needs those handles so it compiles and can reach the native methods.

HeartBeatSucceed derives from Il2CppSystem.MulticastDelegate, and its Invoke and related members call into the runtime through cached method-info pointers. The class has no fields to hold those pointers, so it does not compile. The same gap exists in the sibling wrappers: HeartBeatError, ReceiveRawNotice, the gift, like, danmaku, enter and live-start/end events, and probably others. I am giving each class its own four private static readonly IntPtr fields, named for the method and signature. For HeartBeatSucceed that is a parameterless Invoke and a BeginInvoke taking only AsyncCallback and Object. I am not moving them into a shared base class, because each delegate type resolves its own tokens, so the handles belong to each type.

Whatever code assigns these pointers at first use still needs a check. The names must match the identifiers the member bodies already use, or the build still fails. A test should check that each wrapper's static setup leaves all four pointers non-zero and that Invoke reaches the native method.